The diagram thumbnail control in the diagram extensions registers its Diagram, ViewportRect and ImageSource dependency properties through a helper that it names as Telerik.Windows.DependencyPropertyExtensions. In the build this assembly is now compiled against, that helper does not live there, so the file does not build. The registrations need to resolve to the helper that actually exists, with property names, types and metadata left unchanged, so that the thumbnail compiles and behaves as before alongside the other extension controls.

At present RadDiagramThumbnail declares DiagramProperty, ViewportRectPropertyKey and ImageSourcePropertyKey as static fields. Each one calls Register or RegisterReadOnly on a DependencyPropertyExtensions class, written with the fully qualified prefix Telerik.Windows. The metadata differs across the three: a null default with OnDiagramPropertyChanged, default(Rect) with OnViewportRectPropertyChanged, and a plain null default for ImageSource. The fault is only in where the helper is looked up. In the library this project builds against, DependencyPropertyExtensions probably sits in Telerik.Windows.Controls, so the name as written does not resolve.

The smallest fix is to point each call at Telerik.Windows.Controls.DependencyPropertyExtensions and keep the fully qualified form the file already uses. Another option is to call DependencyProperty.Register and RegisterReadOnly directly. That would move away from the helper's conventions, and the helper may do extra work that I would then need to check, so I am leaving it alone. I also avoid a bare DependencyPropertyExtensions name. The file sits in Telerik.Windows.Controls.Diagrams.Extensions, so a short name could resolve to a different type with the same name in a nearer namespace. The print preview control needs similar namespace work: its short Primitives reference becomes Telerik.Windows.Controls.Primitives, and its default style key is set through StyleManager. That suggests the same change is happening across the extensions, and other controls there probably need the same update.

Nothing about behaviour should change. The registered names, owner type, defaults and callbacks all stay the same. The real check is that the assembly compiles. A useful test would confirm that the thumbnail's properties register under their names and return their defaults. Tests that reach the extensions assembly's internals may need to use reflection, as the sketch helpers already do.